Some methods in the hero path module keep temporary locals that are read exactly once, right after they are assigned, such as the current node check and the icon name reset. This adds noise when reading. Inline them so the code is tidier without changing behaviour.

Two spots in this file use a temporary that is read exactly once. The first stores the result of HeroPathPVEManager.GetCurrentNode() in data, and the next line only compares it against null. The second stores the reflected _icon field, cast to CommonIcon, in icon, and the next line only sets nameLabel to an empty string. Neither local is used again. Putting the call or cast directly where it is used keeps the same order of evaluation and the same results. The reflected field lookup still happens once, and a null result still fails at the nameLabel access, as the nearby comment says. The null check on the current node keeps the same branch. I am not adding new null handling here, because that would change behaviour.

The same pattern shows up elsewhere in the module, for example a loop that copies list[i] into a local only to test it for null. Those places should get the same treatment so the style stays consistent. I should still look to confirm that the local is not read later in that loop body before I inline it. No test is needed beyond checking that it still compiles and that the node selection and icon label display behave as before.